The FCW wizard's import and export paths can crash on two ordinary failure cases. During import, if the data-access proxy calls back with an empty response list rather than null, the callback indexes the first response and throws. It should show the same "file open" error and clear the busy state, as it already does for null. During export, if the chosen file cannot be written (locked, read-only, no permission, bad path), the exception goes uncaught. The user should see an error message box with the reason instead of an unhandled crash.

In the import callback passed to UiDataAccessProxyAgent.ProcessMessage, the only guard is a null check on responses. When it is null, the code shows the FileOpenErrorMessage150 box, sets IsBusy to false and stops. The comment already admits that an empty list is not guarded and that the later responses[0] would throw on it. I want an empty list treated exactly like null. Widening the condition to check responses.Count == 0 as well reuses the existing message and the IsBusy reset, so both cases leave the wizard in the same state and nothing new needs adding.

In the export callback, each WriteBinaryFileResponseMessage with non-null Data goes to System.IO.File.WriteAllBytes(fileName, ...) with no handling. A locked file or a missing directory throws IOException, and a read-only target or denied permission throws UnauthorizedAccessException. Either one escapes the callback. The fix is to wrap the whole foreach over responses in a try. Catching around only the WriteAllBytes call would let the loop carry on and perhaps show a second, misleading export error box afterwards. With the wrap, one failure stops the loop and shows one message.

I catch just those two exception types, not Exception, so real programming errors still surface. The message box shows ex.Message with Resources.FCWizard as the title, which matches how the existing ExportError box is built. I'll update the comment beside WriteAllBytes, since it currently says exceptions are not caught. A response with null Data still writes nothing and shows nothing; I'm leaving that behaviour alone. Whether this export path also needs to clear IsBusy on failure still needs a look at the code after the loop.

Tests should cover three things. An import callback given an empty list shows FileOpenErrorMessage150 and ends with IsBusy false, with no index exception. An export whose write throws IOException shows one error box carrying that message. UnauthorizedAccessException behaves the same way. Normal export, where the write succeeds, should produce no new message boxes.